The KNX communication-object type chosen for signed 2-byte, unsigned 4-byte and signed 4-byte values in this component uses a set of one-off enum names that no other component uses. Other components are moving to one shared, size-and-signedness naming for these object functions. This one should match, so that equal value types always produce the same object function.

The switch on SysLogValueType in this component maps Int_2byte to fl16ValueSgn, UInt_4byte to fl32ValueUns and Int_4byte to fl32ValueSig. These names belong to a private naming pattern that only the fl07ValueDpt6001 and fl08ValueDpt6001 cases here also use. Elsewhere in the project, aliases such as BOOL, UBYTE, SBYTE, Boolean, bit and DPT_Scaling are being replaced with on_off, value1byte and value1bytesigned. So the odd names here are the same kind of duplication, and they should become value2bytesigned, value4byteunsigned and value4bytesigned. The alternative is to keep the aliases and make them equal to the canonical members. That keeps the duplication alive and lets names drift again, so I would rather point the callers at the canonical members. The aliases can probably then be retired from ObjFunctionType once no reference to them is left.

I only touch the three signed and 4-byte cases. Some neighbouring mappings still need a look: UInt_2byte maps to floating, Float maps to value1byte, and the 1-byte cases use fl07ValueDpt6001 and fl08ValueDpt6001. A test should walk each SysLogValueType through this switch. It should check that the resulting ObjFunctionType matches the value's width and signedness, and that a 4-byte unsigned value does not end up on a signed type.